In the damage calculation for a showdown, the local variable holding how much HP a player loses is named `recoverable`. That name suggests an amount that can be recovered, not damage taken. It misleads anyone reading or changing the relic, curse and drink modifiers applied to it. Give it a name that says it is the HP lost. Behaviour, return values and the order of modifiers must stay exactly the same.

The method starts the value from `sum`. Close Call zeroes it when the player is id 0, holds the relic, and is within 7 of the lowest score. The caller penalty adds `caller`, then the value is multiplied by `double_`, and a JagerBomb drink doubles it for the highest sum. For id 0 it is floored at 1 after `DamageReduction`, and only when positive. For other ids, Brotherhood quarters it with a ceiling, and a moon shot doubles it. It is returned as the first tuple element next to the ante or Shakedown cost. At every step it is the HP the player loses, so `recoverable` is simply the wrong word.

I'm renaming it to `hpLoss` throughout the method and changing nothing else. I'm not restructuring the modifier chain or pulling helpers out, because the goal is clarity with zero behavioural risk. The variable is local, so callers that read the tuple's first element need no change. Tuple element names, if any, probably aren't affected, but it's worth a quick check that no element is named `recoverable`. No new test is strictly needed. Existing tests covering Close Call, JagerBomb, Brotherhood and moon shot damage should pass unchanged. Those results are what matter here, since the only real risk is a missed occurrence, and the compiler would catch that.